When a tutorial state listens for the end of a game session and the state is then left for some other reason, the listener stays registered. A session that ends later still fires the success or failure event into whatever state the tutorial is in by then. That can move a tutorial step the player has already finished, or has moved past, out of its proper place. A session end should only affect a tutorial step while it is still waiting for one. Once the step has left the waiting state, later session ends should have no effect on it.

The wait-for-session-end action subscribes to GameSessionEndedSignal in OnEnter, guarded by a registered flag. It unsubscribes only inside its own handler, just before firing OnSuccess or OnFailure. There is no OnExit, and the current doc comment admits it: the listener lives until a session end arrives, even after the state is left. So if a sibling action in the same state fires a transition first, for example the item check firing PAID, the orphaned handler later calls Fsm.Event(OnSuccess) on the FSM. If the current state has a transition on that event, it moves.

The fix is to override OnExit so it removes the listener and clears registered, mirroring what the handler already does. I prefer this to checking in the handler whether the owning state is still active. Removing the subscription ties its lifetime to the state, and it also stops the handler from lingering after the state is left. Because the flag is reset, re-entering the state registers afresh. Calling RemoveListener when the handler has already removed itself should be harmless, though the Signals implementation probably deserves a quick check that removing an absent listener does not throw. The stale doc comment has to go, replaced by one on OnExit.

The test should reproduce the leak. In the "Check" state, put the session-end wait next to the coin check, mapping OnSuccess to a WON event. Give "Paid" a WON transition to "Reward", so a leaked handler would visibly move the FSM. After reaching "Paid", set GameSessionController's session info so the dispatch has valid data, then dispatch GameSessionEndedSignal with true. Assert the state is still "Paid" and that the coin and tutorial-state assertions still hold.